When a user edits thresholds in the thresholds facet page, the page does not report a change to the facet's own definition to the host. The host should learn that the filter's properties changed, both when edited thresholds are committed and when the editor signals a change, so the change is kept.

Today, when the committed selection or mode differs from the current thresholds, the page raises OnCollapsed and then calls SetThresholds on the view. The only other forwarding handler passes on selection changes through OnSelectionChanged. Nothing tells the host that the facet's definition itself changed. The sibling editors (pattern, time periods) are getting the same kind of signal through raisers on FacetColumnControl. There, OnFacetChanged maps onto OnCollapsed, which the host treats as a change of the filter's properties to keep.

I'll call OnFacetChanged right after OnCollapsed in the commit branch, before SetThresholds, and extend the comment to say both events fire before the view stores the new values. I'll also add a handler, dje_zYA4M2HSCPWSF6MNDPUNRA_ejd, that raises OnFacetChanged with EventArgs.Empty. It still needs wiring to the right editor event in the designer part; the name is unclear, so I'll check which event it belongs to. Since OnFacetChanged also collapses, the host sees Collapsed twice on a commit, so I should check that the host tolerates that. A test should confirm that an unchanged commit raises nothing, and a changed commit raises the events before the thresholds are stored.